Edge routing does not enforce the minimum first-segment length, or the source node insets, when an entrance interval only partly overlaps the source box. Edges leaving the source node can then get a first segment that is too short. The check should apply whenever the entrance interval reaches into the source box.

In CalculateAllCosts, checkFirstSegmentLength becomes true only when every other condition holds and OrthogonalInterval.qWnw accepts sourceSegmentBoundaries together with entrance.EnterInterval. The name is unclear, but the comment says the check applies while the entrance interval "lies within" the source box, so it probably tests full containment. An entrance interval that sticks out past one side of the box then skips the first-segment check, even though the path still starts inside the source box. I plan to switch to an endpoint test, ContainsAnyEndPoint, and reword the comment to "reaches into". I keep the other guards as they are: source original, length or insets set, non-null interval, no side exclusion, not restricted.

I still need to check the argument order of ContainsAnyEndPoint. I also need to decide whether an entrance interval that spans the whole box, with no endpoint inside it, should count. Touching endpoints should count as inside. The .Value access stays valid, since the comment says sourceSegmentBoundaries is set whenever this condition can hold. Tests should cover an entrance interval that partly overlaps the box and gets the cost, one that is fully inside and still gets it, and one that is fully outside and does not.